The coordinate reader that turns GML geometry into our coordinate array is hard to follow. The array that holds the last accepted point, used to drop consecutive duplicate points, has a vague name ("helper real") that hides what it is for. The file also imports a cryptography namespace it does not seem to use. As part of the wider cleanup of unclear and mixed-language names across the project, tidy this reader so its intent is obvious, without changing which points get read, skipped or stored.

HentKoord walks the child nodes of a geometry node, splits each coordinate text on whitespace with Regex.Split, and writes into coord[koordTeller, 0..2], advancing koordTeller for each stored point. For single positions it checks whether there are two or three values. It stores the point only if it differs from the one stored just before it. A two-value point gets null as its third value. For the list branches, which loop over linjeAr.Length / 2 or / 3, every point is stored with no duplicate check, but the same three-slot array is still updated with each one. That array, a double?[3] named hjelpeReal, carries the last point written, whatever branch wrote it.

The problem is readability. "hjelpeReal" says only that it is a helper of real numbers. Someone reading the duplicate test has to trace every assignment to see that it means "the previous point". Calling it forrigePunkt makes the comparisons read as what they are: skip this point if it equals the previous one. This fits the renames going on elsewhere, such as forrigeKoordKode in the writer and lPTeller and totalMengde in the reader, where names that misled or were not Norwegian are being replaced.

I rename it rather than pull the duplicate check into a helper method. The four near-identical single-position blocks invite that refactor, but doing it here would mix a behaviour-sensitive restructuring into a pure naming pass. The nullable comparisons are subtle, and I want this step to be one I can review by eye as a no-op. Any extraction can come later as its own step.

Edge cases I must keep exactly as they are. On the first point every slot is null, so each != comparison is true and that point is always stored. A three-value point that follows a two-value point with the same north and east values still counts as different, because the stored third slot is null. A two-value point that follows a three-value point with the same north and east is treated as a duplicate and skipped, since only the first two slots are compared. The list branches never skip, but they still update the previous-point array, so a single position that follows a list can be dropped if it repeats the list's last point. All of this depends only on the assignments and comparisons, so a consistent rename keeps it. I still have to catch every occurrence: the declaration, the comparisons in both single-position branches, and the assignments in all four branches. A missed one would fail to compile, not silently misbehave.

The unused import of System.Security.Cryptography can go. I need to confirm that nothing in the file uses a type from that namespace. A build will show it, since any such use would stop resolving. The remaining usings, including Regex and Globalization for the ci culture, stay.

A test should pin down behaviour, not names. Feed HentKoord a geometry with two identical consecutive positions and check that coord holds only one. Check that the first point is always kept. Check that list-style coordinates keep repeated values. Check that two-value points come out with a null third value. Running the same inputs before and after and comparing coord and koordTeller is the simplest guard that the rename changed nothing.